Slow motion and the world-to-screen conversion quietly do nothing when the GamePlay instance or the main camera is missing. Broken scene setup then goes unnoticed. These helpers should assume that setup exists and fail visibly, not hide the problem.

Right now SmoothSlowMotion fetches SingletonMono<GamePlay>.Instance and only starts the DoSlowMotion coroutine if it is non-null. WorldToScreen returns Vector2.zero when Camera.main is null. Both guards turn a broken scene into silent wrong behaviour. Slow motion simply never happens. A UI element gets placed at the canvas centre. Nothing reports an error, so the real cause is hard to trace. I'll drop the guards and call Instance.StartCoroutine and Camera.main.WorldToViewportPoint directly. A missing host or camera then throws at the call site. I'm not switching to logging a warning and continuing, because that would still hide the fault.

Callers that reach these helpers in scenes without GamePlay or a main camera probably need a look, because they will now throw. The camera-zoom script that follows the car's speed gets the same treatment: its lazy lookup and null checks on the camera and car go away. Tests should drive real flows end to end, such as loading a saved car or buying with too little cash, so that any missing setup surfaces as an exception.